Arcad visuals refer to their viewport as GalronexViewPort in some places and as ArcadViewPort in others. The event handlers are already named ArcadViewPort_VisualHover and ArcadViewPort_VisualSelected, so the code is hard to read and search. The codebase should use one name, ArcadViewPort, for the viewport when code reaches it through a visual, and behaviour should not change.

The visual class exposes its viewport through the settable property GalronexViewPort. Callers in this file use that name in three places: choosing between LastRevision and PrevoiusTransform when ShowDoctorsTransformation is on, reading an OrthographicCamera's LookDirection for left and right moves, and adding the bounding-box visual to Children. Other callers, such as the handlers that forward hover and select events, match the ArcadViewPort naming in their own method names. I plan a read-only ArcadViewPort property that returns GalronexViewPort, and I will switch call sites over to it. I am not renaming the stored property, because assignments elsewhere probably still set GalronexViewPort, and renaming it outright would touch more code than needed.

Because the new property returns the same instance, every call site keeps its behaviour, including null cases. The same pass gives SimulatedPreTreatmenTransform3D a parameterless overload that uses MainViewModel.ModelStatus.Section, so bracket code stops repeating that argument. The remaining GalronexViewPort references in files not yet converted still need a look. A check should confirm that ArcadViewPort is the same object as GalronexViewPort, and that the overload matches the explicit-section call.